The camera megapixel lookup (GetCameraMP) carries dead code. It counts an index, formats a debug string and builds an exception message, and none of these are ever used. This adds compiler warnings and noise. Tidy it up without changing what the method returns.

Today the loop over the JPEG output sizes keeps an index counter, i_inner. It formats a string named Data from that index and the size dimensions, and stores the megapixel value in MPDouble before returning it. The return inside the loop means only the first listed size ever counts. The catch block also formats an exception string, x, that nothing reads. Data and x are assigned and never used. The counter only feeds Data, and MPDouble is just a staging variable. I can return pixelCount / 1000 / 1000 directly and catch Exception without binding a variable.

I keep the early-return-on-first-size behaviour and the -0d and 0d returns as they are. This is a cleanup, not a logic fix. Related files get the same treatment: redundant casts, an unused assembly local, and a discarded ex. A test should check that the returned value is unchanged for a known first size and still 0 when an exception is thrown.